The date picker misbehaves in three situations. When the control isn't on screen yet, for example on a form that hasn't been shown or a hidden tab, the secondary-calendar hint can keep stale text after the date or secondary calendar changes. Leaving the day, month or year field with non-numeric or overlong text crashes instead of recovering. On a monitor whose working area doesn't start at the left edge of the desktop, the calendar popup lands in the wrong place. The hint should stay current, bad input should fall back gracefully, and the popup should stay on the screen it belongs to.

Refill sets the day, month and year boxes and then updates cHintLabel, but only when cHintLabel.Visible is true. The comment there admits a hidden ordering dependency: redraw has to run first after SecondaryDateType changes, or the check sees the old visibility. Visible is also false whenever any parent is hidden. So a control that isn't displayed yet skips the refresh, and its hint keeps old text when it finally appears. What decides whether a hint makes sense is whether secondaryDateType is something other than NSDateType.None. I'll test that directly instead of a UI state that probably just mirrors it. When there is no secondary type the label isn't updated at all, as before.

The Leave handlers for cMonth and cDay only guard against an empty string before calling int.Parse. Anything else that isn't a plain int throws. That includes pasted text, and probably a long run of digits that overflows Int32, since the year comment says the box only accepts digits. I'll switch all three to int.TryParse. On failure, month falls back to date.Month(primaryDateType), day to date.Day(primaryDateType), and year to date.Year(primaryDateType, false). The year fallback matches what the negative-year branch already uses.

For month and day, this fallback also covers the empty case, so the separate empty check goes away. For year I'll keep the existing rule that empty becomes "1", which fullYear expands using DefaultMinYear. That is deliberate behaviour, and only genuinely unparseable text should get the stored year. The clamping that follows is unchanged: 1..12 for month, and 1..LastDayInMonth for day.

The popup placement compares calForm.Left plus Width against GetWorkingArea(this).Width and resets Left to 5 when it goes below 0. That only works when the working area starts at x=0. On a secondary monitor to the right, Width is far smaller than the real right edge, so the popup gets pulled back toward the primary screen. On a monitor to the left, coordinates are negative and any position gets forced to 5. I'll take the working area once as a Rectangle and clamp against area.Right and area.Left, keeping the same 5-pixel margin on each side. The check still runs both before and after Show, because the form's size may change once it is shown. I'll reuse the rectangle for the second check rather than calling GetWorkingArea four times. Vertical placement isn't touched here and may deserve a separate look.

Tests should cover several cases. First, set SecondaryDateType and a date on a control that is never shown, then check the hint text matches date.ToString for that type. Second, leave each field containing letters or an overflowing number and confirm no exception and the stored value is restored. Third, leave the year field empty and confirm it still resolves through the "1" path. Finally, open the popup with a working area whose Left is negative or beyond the primary width and confirm it stays inside that area's bounds.